When a label is saved and the anchor helper fails for a field, the anchor X written to the file is the field's PositionX in millimetres. On the normal path the same attribute holds dots. So the unit stored for anchor X depends on which path ran, and a reload can place a field far from where the user put it. Every field type that has this fallback should always write anchor X in dots. That keeps saved files consistent and lets the reader treat the value the same way in every case.

In the save routine, each field type works out its anchor positions inside a try block that fills anclasNuevaspos from a helper. If anything throws, the catch sets anclasNuevaspos[0] to objeto.PositionX as it is and sets anclasNuevaspos[1] to -1. The value is then written with crearNodo under vAnclaX. The comment next to the first write says it plainly: on the helper path the value is in dots, but in the catch it is PositionX in millimetres. The file therefore holds two units in the same attribute, with nothing to tell them apart.

The fix is to convert in the catch, so it yields dots like the helper does. The file already has MilimetersToPoints180, which is probably the same millimetre-to-dot conversion the helper uses. Wrapping objeto.PositionX in it makes the fallback match the normal path. I could instead convert on the way out, or flag fallback values, but the -1 in anclasNuevaspos[1] already marks the fallback for another purpose, and the write site can't tell which path ran. Fixing the source value keeps every write site as it is. The same catch block appears in eight places, once per field type, and each one needs the same change or the mixing just moves to fewer field types. I'll also rewrite the comment at the first write so it states that both paths give dots.

I should confirm that MilimetersToPoints180 really is the conversion the helper applies. If the helper converts in a different way, such as another dot density or an offset, the fallback will still be a little off. I also need to check that the loader reads vAnclaX as dots without exception. If some reader code allowed for millimetre values, it has to be looked at. Files already saved with millimetre fallbacks will keep their old values, and I can't detect them after the fact, so I'm leaving that alone. anclasNuevaspos[1] stays at -1, and the Y handling doesn't change.

A test should force the helper to throw for a field with a known PositionX and check that the saved anchor X equals MilimetersToPoints180 of that value. It should cover each field type that has this fallback. A second case should confirm that the normal path's output is unchanged.